The service code refers to the same enums under several different spellings. The high clock frequency type appears both as oscillator-style names and as "HighClockFrequency" names, and the LVR levels use all-caps names, including an odd one for 3.0 V. The "no value" member is spelled differently from enum to enum. The goal is one consistent, readable naming for the clock-frequency and LVR enums, and for the other enums the service layer uses, with every use updated to match, so the code builds against a single definition and is easier to follow. Behaviour must not change.

This file maps between the high clock frequency setting and LVR voltage levels. One method gives a default LVR for each clock: 12.288M gives LVR16, 16.384M gives LVR18, 24.576M gives LVR22, and 32.768M gives LVR25. A second method gives another level per clock: LVR18, LVR20, LVR24 and LVR27. A third returns a descending list of five allowed levels per clock, from LVR20 down to LVR16 for the lowest clock and from LVR29 down to LVR25 for the highest. The last two convert between a double and an LvrTypes value. The double-to-level method compares exactly against 1.6 through 2.9 and against 3. The level-to-double method uses a switch and returns double.NaN for anything it does not know. Unknown inputs fall back to LvrTypes.NONE.

The trouble is naming, not logic. Elsewhere the same HighClockFrequencyType members are written as HighClockFrequency12 and similar, while this file writes OSCHSE_12_288M. The two spellings probably cannot both compile against one enum definition. The enums are being renamed to PascalCase names that describe the value: the clock members become MHz12, MHz16, MHz24 and MHz32; the levels become Lvr16 through Lvr29; and the 3.0 V member, whose LVR2a name is unclear, becomes Lvr30 so it follows the same pattern as the others. The sentinel becomes Unknow, which is the spelling the other enums in this pass use (SpiFlashType, QuanenoOfficeType). I keep that spelling so there is a single sentinel name throughout, even though it reads oddly.

I could add alias members or keep the old names alongside the new ones, but then there would still be two spellings of one thing, and that is the mess I am trying to remove. A straight rename, with every reference updated, keeps a single vocabulary. The MHz names drop the fractional part of the oscillator frequencies. That matches the code that turns MHz12 into 12000, so the short names are already how the rest of the service thinks about these clocks.

The mappings themselves stay exactly as they are. Every clock goes to the same level as before, every list keeps its order and length, the exact double comparisons stay, and unknown values still give the sentinel or NaN. The one thing that needs care is the enums' member names. If settings are stored as names, or shown through something like EnumUtils.GetString, a rename could change stored data or visible text. I still need to check how LvrTypes and HighClockFrequencyType are persisted or displayed, and whether any description attributes carry the visible labels.

Other files change along with this one. The audio type Wav becomes Wave. The office types become Taiwan, Shenzhen and Shanghai, and the TEST case goes from that switch; its comment drops the TEST note too. The SPI flash members take capacity or part-number style names and the Unknow sentinel in the service code and in the converter. A ChipSeries reference becomes fully qualified, probably to avoid a clash with another type of the same name. Any remaining uses of the old names elsewhere in the project also need updating.

A test should pin down that each clock maps to the same default level, the same second level, and the same five-item descending list as today. It should check that every value from 1.6 to 3 round-trips through both conversions, with 3 landing on Lvr30 and coming back as 3.0. An unmatched double should give Unknow, and Unknow should convert to NaN. Finally, an unknown clock should give Unknow and an empty list.